The names of the data-format and limit-state enums are inconsistent across the codebase. Some say what a value means ("Length", "Moment", "Shear", "SectionArea", "z"), some carry an odd unit ("AreaCentimeter2"), some are snake_case ("area_used", "length_large"), and the combined limit state is called "Combinaison". The graph-building view models should use one clear naming scheme that states the physical quantity and unit. Plotted values and filtering must not change.

This view model builds steel-area diagrams. It formats each point's level with EnumDataFormat.Length and its area with EnumDataFormat.AreaCentimeter2, then converts both to the project's unit system. Elsewhere it filters phases by limit state, keeping Sls or Uls phases along with the combined EnumLimitState.Combinaison. The enums are being renamed project-wide so each data format names its quantity and unit: MeterLength, SquareCentimeterArea, KiloNewtonMeterTorque, KiloNewtonForce. Combinaison becomes Sls_Uls, which says it belongs to both states. That means every reference here has to move to the new names at the same time. I am not adding aliases. Keeping both spellings would leave the inconsistency in place, and the enum definitions change along with this file.

My assumption is that each new member formats exactly like the old one, so that Length maps to MeterLength and AreaCentimeter2 maps to SquareCentimeterArea. If any of them had pointed at a different unit, the plotted values would shift, and that is what I need to check in the formatter. The phase filter keeps the same shape, and the combined state still passes in both the SLS and ULS views. Other graph services and chart-title code use the old names too, including snake_case ones like area_used and length_large. They all need the same update, or the build breaks. A test should pin the formatted values for a sample diagram and check that Sls_Uls phases appear in both filtered views.